The settings object's properties carry no explanation that can be read while the program runs. The existing notes are source comments only, so anyone editing the options sees bare property names such as MaxRetry or TotalMaxUploadThread with no hint of their meaning or units. Several settings have no note at all: the proxy address and its credentials, AutoSave, TotalMaxUploadThread, MaxUploadThread, MaxDownloadThread and MaxDeleteThread. Every setting should have a short Chinese description, available at runtime, so the options screen can explain each one, including units and what the proxy mode numbers mean.

This class holds the user-tunable settings: retry count and delay, timeout, buffer sizes, proxy mode and credentials, auto-login and auto-save, and per-operation thread limits. The constructor sets the first-start defaults, for example MaxDeleteThread = 2. Some properties have XML summary comments in Chinese and the rest have none. Summary comments vanish at compile time, so nothing that reflects over the type can show them. A generic property editor, probably a PropertyGrid on the options form, can only show the raw names.

I am moving each explanation into a System.ComponentModel Description attribute, which such editors and plain reflection read. I am replacing the summary comments, not keeping both, because two copies of the same text would drift apart. I am not using resource files or a localisation layer. The program already works in one language, and an attribute with an inline string is the smallest step that makes the text visible. The using directive goes after the file header comment and before the namespace. The header text, which notes that intervals are in minutes and that baseHttpAbstract.setConfig converts them, stays as it is.

I am writing the missing descriptions now. ProxyAddress gets an example format. ProxyDomain, ProxyUserName and ProxyPassword share one "optional proxy authentication" note. The two upload limits need wording that shows how they depend on EachAccount: TotalMaxUploadThread is the overall cap when each account has its own limit, and MaxUploadThread becomes a per-account count in that mode. ProxyMode keeps its 0/1/2 meaning in the text, because the editor shows a plain int.

Descriptions change no values, types or defaults, so settings saved to and loaded from disk should behave as before. I should still check how the settings are serialized, so the new attributes do not surprise the serializer. A test should enumerate the public properties and assert that each has a non-empty Description. It should also assert that a freshly built instance still has the same defaults, such as MaxDeleteThread equal to 2.